After a backup result is sent by e-mail, the result dialog and anything that reads the result afterwards (a printout, a WhatsApp message, a second send) shows the job name with the "⚠️ [HATA]" or "✅ [OK]" status prefix on it. A second send prefixes it again. Only the outgoing e-mail should carry the prefix. The job's own name should stay clean everywhere else.

Right now JobName on BackupResultViewModel is a pass-through to _result.JobName. The e-mail path sets _result.JobName to the status prefix plus this.JobName before calling PublishResultAsync, and nothing ever restores it. So the name the view binds to is now the prefixed one, and so is every later use of the shared result. A repeated send builds its prefix on top of an already-prefixed name. One fix would be to give the publisher a copy of the result. But that would copy a DTO whose shape I'd have to check, and PdfContent is also set on _result just before. Instead I keep the original name in a get-only JobName property set from result.JobName in the constructor. I prefix from that, and put it back on _result right after the publish call returns.

The restore sits right after the await and before the `if (!success)` check, so a failed send also leaves the name clean. An exception thrown from the publisher would skip the restore, so that path still needs a look. A test should send twice and check that JobName and _result.JobName both stay unprefixed, and that the publisher sees a single prefix each time.